The private helper that draws constant-line series in the XY view has an unclear, meaningless name, `amybr`. That makes the rendering sequence hard to read and maintain. I want it renamed to something that says what it does, and both call sites updated. Rendering behaviour must not change at all.

The per-part XY rendering sequence calls `amybr` twice. The first call passes `SeriesDrawingOrderFilter.Behind`, after the polygons and bands and before the line collections. The second passes `SeriesDrawingOrderFilter.OnFront`, after the stock series and the front line collections. The method lives in a partial `LightningChart` file. It returns early when `m_viewXY.m_listConstantLineSeries` is null or has fewer than one entry, otherwise it draws the constant lines for the given layer, part index and graph area. Sibling helpers are named `DrawStockSeriesGDI`, `Draw2DPolygons` and `DrawBands`, so `DrawConstantLinesGDI` fits the convention and says what the method does.

This is a pure rename. I keep the signature unchanged: the `tasni` alias parameter, the part index and the `RectangleRD` area. I change only the declaration and the two call sites. The call order relative to the other drawing steps stays the same, so behind/front layering is preserved. I should search the project for any other reference to `amybr`, such as reflection or other partial files, before finishing. A test only needs to confirm that the project builds and that constant lines still render behind and in front exactly as before.